Text alignment for labels and buttons in the presentation layer is set inconsistently. Different panels use different names for the same placement, such as LeftCenter, CenterLeft and Left. Controls should use one consistent set of alignment names so the code compiles against the current alignment enumeration and behaves predictably. Duplicated or stray type definitions should also go.

In this panel the update label and the update-time label both set TextAlign to CppTextAlign.LeftCenter. Elsewhere the same intent is spelled CenterLeft or Left. The other panels are moving to one row-column naming: MiddleLeft, MiddleRight and MiddleCenter. So I switch both labels here to CppTextAlign.MiddleLeft, which keeps them vertically centred and left-aligned as before. I am not adding aliases for the old names, because that would keep the ambiguity alive.

This file also declares a SurfaceView enumeration (Undefined = 0, Measurement = 1, Result = 2) at the bottom of the namespace. Its comment says to keep the numeric values fixed if they are stored or compared as numbers. I remove it here, which only works if SurfaceView is defined somewhere else with identical values, and I still need to check that and that no caller depends on this copy. A build is the first test. After that, a rendering check should confirm the update labels still appear left-aligned and vertically centred.